When the weapon switches to a new target, it never reports that the new target has come within range, and it can still treat the target as already killed. Action 1 should fire once for each target, including every target after the first, so that engagement works after a retarget.

Right now the update logic sends action 1 only when targetKilled != 1, dist <= weaponRange, enemyInRange == 0, and targetObj is non-null and active. It then sets enemyInRange to 1, and the comment there says that flag is not cleared. changeTarget swaps targetObj and resets closeRange to 1 but leaves targetKilled and enemyInRange alone. So after the first target comes into range, or is killed, any later target never gets its in-range notification.

The clean fix is to reset both flags inside changeTarget, next to the closeRange reset. Every new target then starts from a fresh state. Clearing enemyInRange when the target leaves range would be the other option, but that changes the meaning to re-sending action 1 on every re-entry, which is more than I need. I also need to update the comment on the in-range check. A test should retarget after a kill and after an in-range event, and check that action 1 fires exactly once for the new target.